When the service sends back an update for a division (its name, label, description, flags and similar values), the page's models keep showing the old values. This happens both for the tendering-support outline container and for the data sheet's division model. The update should be applied to the existing models in place: each plain value that the update carries replaces the current one. The division's outlines, lists and linked models must stay as they are, because rebuilding the models would throw away the content already loaded on the page.

Today the adapter only converts in one direction. ToEntity builds a new entity and fills it by reflection from the model's nodes that have the same names. Nothing updates an existing model from another one. I can't reuse ToEntity here because it creates new objects and would carry lists and linked models along with the values. I also don't want a hand-written copy in each model. The container model and the data sheet division model are different types that share node names, and listing every member by hand would have to track the generated code.

So I'm adding a reflection-based CopyValues to the adapter. It walks the target's public, non-indexed INode properties and finds the source property with the same name and exactly the same type. It reads the node's Value and the source node's HasValue, and it copies only when Value is writable and its type, once any Nullable wrapper is removed, is primitive, enum, string, decimal or DateTime. Lists and linked models don't pass that type check, so they stay untouched. Null arguments and null nodes are skipped. One limitation I accept: a source node without a value never clears the target, so an update can't unset a field.

The callers are a SimpleUpdate method on BusinessItemOutlineContainerModel and one on the data sheet division model, both taking the service's container model. A test should check four things. String and flag values get copied. A source node whose HasValue is false leaves the target unchanged. Collection and linked-model nodes are not touched. A property whose type doesn't match is skipped.